Two configuration settings, the user's Benutzerversion and the ProxyAuthentifizierung mode for proxy access, can be read but not written. Nothing in the application can change or store them, so a new choice cannot be kept. Both should be writable and persist like the other settings, e.g. ReleaseinformationenAnzeigen, so they survive restarts.

At present Benutzerversion and ProxyAuthentifizierung are ReadOnly properties. Each getter reads a stored setting and turns it into its enum type, falling back to a default when the stored value is missing or unusable. Neighbouring properties such as ReleaseinformationenAnzeigen are full Property declarations, so these two are the odd ones out. Any code that wants to record a user's version or a chosen proxy authentication mode has no way to do it through this configuration class.

I'll drop ReadOnly from both and add setters that go through SetSetting, the same way other settings persist. I'll use the existing key names, "Benutzerversion" and "ProxyAuthentifizierung", and store the value as CStr(CInt(value)). That way the getter still reads back whatever the setter wrote, assuming the getter parses an integer string, which I still need to check in the getter body. Writing the enum name instead would risk not matching how the getter parses. A test should set each property to a non-default enum value, read it back and get the same value, then confirm the default still comes back when the key is missing. I also need to look at callers or UI that now plan to assign these.